The test suite for the calculation helpers leaves some conversions unchecked. The VAG adaptation value formatter has no cases for the formats that give "25.0", "0.250" or a "07:05" time. The load-signal conversion and the big-endian integer read are not tested either. I want assertions that fix these outputs so later refactoring cannot silently change what users see.

The calculation tests already check that ComputeVagAdaptValue1 returns an empty string for unknown or invalid inputs, such as type 37 and type 0. They also cover the hours/minutes/seconds helpers, the SDI operating hours and Temperature. No test checks a real formatted result for a decimal, a three-place fraction or a clock-style value. ByteToLoadSignal and ReturnIntBigEndian have no tests at all. I am adding expected strings taken from the current behaviour. Type 33 with bytes 4 and 1 gives "25.0". Type 61 with bytes 4 and 129 gives "0.250". Type 44 with 7 and 5 gives "07:05", so zero padding and the colon are part of what the test fixes. ByteToLoadSignal(30) gives "1.5%". ReturnIntBigEndian on 0x01, 0x02 gives 513.

That last result is worth noting. Despite its name, the function treats the first byte as the low byte. The test records what the function does now and does not fix it. Matching tests are going into the string-function and data-file suites at the same time. I am adding the calculation assertions to the existing facts rather than as new test methods, because they belong with the cases already there, while the string-function suite also gets two new test methods.